The enemy multiplier setting doesn't work. The clone-tracking code does not build, so the mod cannot be loaded. The death-marker fix is also declared against the wrong game class, so it probably fails when the plugin applies its patches. Multiplied enemies should be tracked both ways between an original and its clones, and death markers should count the extra kills.

The `clones` dictionary maps an instance ID to a list of `EnemyIdentifier`. The code reads it that way with `clones[oldid][0]` and `clones[...].Add(eid)`. The reverse entries for clone to parent, though, are added with a bare `EnemyIdentifier` as the value, and that is a type error. I keep the single dictionary and its stated convention: a clone's entry holds the original as its first element. So each reverse entry becomes a one-element list holding the parent. This applies when the original spawns a clone and when a copied clone is re-linked to `original`. Keeping one list type means the existing `[0]` lookups need no special case.

`FixDeathmarkers` hooks `OnEnable`, and from its name and comments it probably targets `DeathMarker`. Its `Prefix` takes `ref ActivateNextWave __instance`. Harmony needs `__instance` to match the patched type. A mismatch probably makes `PatchAll` in the plugin's `Awake` throw, which could stop the other patches from being applied. I still need to check that the prefix body only uses members that `DeathMarker` has. A test should build the mod, load it with `EnemyMultiplier` above 1, and check that patching succeeds and the clone lookups resolve in both directions.